Setting a custom SpectroCheck reference file can hang the caller or crash the load. This happens when the file is missing, has no reference data, has an unreadable date, repeats a section header, lacks a section for the selected device, or repeats a color within a section. Any of these should make the setter return promptly with measurements not being received, instead of hanging or throwing.

Today the reference loader clears its items and catches only IOException. When DateTime.Parse meets an unreadable date line, the FormatException escapes. A repeated section header hits Dictionary.Add on m_deviceCorrections and throws ArgumentException. In the handler, the setter busy-waits until ReceivingMeasurements turns true or m_errorText is set. A file that never passes the check therefore keeps the loop spinning. Indexing DeviceCorrections by section name also throws KeyNotFoundException when the device's section is absent, and a repeated color goes through labCorrections.Add, which probably throws too.

In this loader I'll catch FormatException next to IOException. The item list stays empty but the version already read is kept, and I'll update the header comment to say so. For a repeated section header I'll assign by indexer so the section starts over. Rejecting the file would be harsher than it needs to be, and catching ArgumentException would hide other faults. The handler also needs changes. When a custom file yields no attachment, the timer should stop and m_errorText should be set so the wait loop ends. Lookups should use TryGetValue and return false when the section is missing. The repeated-color case in labCorrections still needs a look. Tests should cover each bad-file case: missing file, no reference entry, no device section, repeated color, repeated section and bad date. In each case the setter should finish within the timeout and ReceivingMeasurements should be false.